The work-punishment screens in payroll check a different permission from the one enforced when a punishment is actually saved or deleted. Showing the create button, enabling save, listing factories in the editor and enabling per-row delete all rely on the payroll punishment manage/delete permissions. The payroll view model and the server report source check the work-punishment create/delete permissions instead. So a user can see an enabled action that is then rejected, or miss an action they are allowed to take. The screens should gate each action on the same create or delete permission the backend enforces, using the project's verb-first permission naming.

Today `WorkPunishmentListViewModel` decides whether to offer creation by calling `_payroll.CanChangePunishment` with `ActionPermission.PayrollPunishmentManage`. It does this in `CanCreate` and again inside `CreateCommand` before opening the editor. When it rebuilds the rows, it computes `manage` from `PayrollPunishmentDelete`. Each row's delete command is enabled only when `manage` holds, the item is not done (`IsDone == 0`), it is not pending calculation, and `Access.CanPerform` allows `PayrollPunishmentDelete` for that item's `FactoryId`. `WorkPunishmentEditorViewModel` fills `PurchaseFactories` with the worker's factories where the user has `PayrollPunishmentManage`. Its `CanSave` repeats the manage check.

The actual mutation goes through `PayrollViewModel.ChangePunishmentAsync`, which checks the work-punishment create permission when `id == 0` and the delete permission otherwise, both through `CanChangePunishment` and through `Access.CanPerform` for the chosen factory. The server-side check in `ServerReportSource` uses the same pair. The UI and the enforcement layer therefore ask different questions. A role granted the work-punishment create permission but not the payroll manage one never sees the create button. The reverse case sees it and hits a `PermissionException` on save. The same mismatch applies to delete and to the editor's factory list, which can offer factories the save path will refuse.

I want the screens to use exactly the permissions the save and delete paths use. Alongside that, the whole permission set is moving to verb-first names: `CreateWorkPunishment`/`DeleteWorkPunishment`, and likewise for bonus, reward, support, tax, advance and WPF attendance. So the enum, `PayrollViewModel`, the server sources and `AttendanceEntrySession` all move together. Keeping `PayrollPunishmentManage` as an alias or mapping it onto the new values would only hide the drift. Pointing every call site at one pair keeps the visible gate and the enforced gate identical by construction. Whether the old payroll punishment values are referenced anywhere else, such as role seeding, permission editors or stored grants, still needs a look. If grants are persisted by name or number, existing roles may need migrating so nobody silently loses access.

Delete stays per-row and per-factory. A user allowed to delete in one factory but not another should get enabled delete buttons only on that factory's rows. Done items and items pending calculation stay locked regardless of permission. In the editor, if the user holds the create permission in none of the worker's factories, `PurchaseFactories` is empty, `_purchaseFactory` is null and `CanSave` is false, which is correct. The create permission governs which factories appear, while `CanChangePunishment` governs the worker-level decision. Both now use the same value.

Tests should pin down several cases. A user with only the create permission gets `CanCreate` true, can open the editor and sees their factories, but all row delete commands are disabled. A user with only the delete permission gets `CanCreate` false and enabled deletes on eligible rows in permitted factories. A user holding create in one factory sees only that factory in `PurchaseFactories`. Finally, for any grant combination, the UI enabling an action matches `ChangePunishmentAsync` accepting it.